The world generator names its map blocks Grass, Sand, SideWalk, Ash, Ice and DeepWater, but today these are separate Blocks values with their own bytes. Each one only borrows an original block's look through a template mapping. A generated chunk map therefore holds bytes that the rest of the game does not read as Coast, GrassLand, Plains, Tundra, Polar or Bounds. Each generator name should be the same block as its original counterpart, with the same byte. Tile templates must still line up with block values, with no duplicate templates.

Right now Blocks lists Air, Ash, Cave, DeepWater, Grass, Ice, ProceduralGrass, Sand and SideWalk after Polar as new values. The Tiles constructor builds one template per value from Enum.GetValues. GetTemplateBlock maps the generator blocks onto originals: Grass and Sand to GrassLand, SideWalk to Plains, Ash to Tundra, Ice to Polar, DeepWater to Bounds. So the generator's cells look right but carry foreign bytes, and anything keyed on the original values misses them. Only a template is shared, not identity.

I will make the generator names enum aliases of the originals: Grass = Coast, Sand = GrassLand, SideWalk = Plains, Ash = Tundra, Ice = Polar, DeepWater = Bounds. Air, Cave and ProceduralGrass stay distinct side-view blocks and follow Polar. Two things in Tiles break as a result. The GetTemplateBlock cases for the aliases would now send Coast to GrassLand and map the other originals to themselves, so they go, and the doc comment shrinks to the side-view blocks. Enum.GetValues also returns an alias value once per name, so the template list would grow past the value range and shift the indexes. Adding Cast and Distinct fixes that. Enum.GetValues sorts by underlying value and Distinct keeps the first occurrence, so the list index still equals the byte. Keeping a parallel mapping instead would just keep two identities for one block.

Edge cases: ToString on an aliased value may give either name, so any code that prints or parses block names needs a look. Maps saved with the old bytes for Ash, Grass and the others would now decode as different blocks, which probably needs checking. The generator's GenerateOcean fill and its comment change alongside. A test should pin three things: TempTiles.Count equals the number of distinct Blocks values, every index i holds the template for value i, and (byte)Blocks.Grass equals (byte)Blocks.Coast.